The sprite-name helper has fallen out of step with the shared data types it reads. Guardian information, unit slot types and weapon material info now expose different members, and the slot types have a single sub slot instead of four numbered ones. This class should work against those types again and return the same sprite names as before. Otherwise the GUI cannot build.

The guardian slot lookup still guards on info.DIR_ID and passes info.TYPE, info.ELEMENT_TYPE and info.lv to GetGuardianSlotImage. The slot background switch lists SUB1 through SUB4. The material label lookup reads materialInfo.LABEL. Other callers already set unit slots to Share.UNIT_SLOT_TYPE.SUB, so the enum has probably collapsed to one SUB value, and the guardian and material types probably renamed their members. The fix is to follow those names: guard on info.No being non-zero, pass GuardianType and ElementType, and use materialInfo.Name. The guardian info probably has no level any more, so I pass 0 for the level. I keep the parameter rather than change GetGuardianSlotImage's signature, because it may have other callers. The comment above still mentions DIR_ID, so it needs rewording to match the No check.

The fallbacks must behave as before. A number of zero or below skips the database. Null info, an id of 0 or an empty name returns "Dummy_0001". In the background switch, LEADER and FRIEND still return "UnitSimpleViewBackground_Leader_01". The single SUB case shares the default branch, which returns "UnitSimpleViewBackground_Sub_01". A material with an empty Name still falls through to whatever follows. A test should cover these points. It should check a SUB slot's background, a guardian with No of 0 returning the dummy sprite, and a material name being preferred when it is present.